Watching an AdMob rewarded video after playing several runs, or after coming from the menu, pays more than it should. Handlers from earlier scenes still fire, so one video credits several rewards and can trigger menu-side effects. A video should pay only the current scene's reward.

The AdMob instance outlives each scene. HR_Scoreboard and the menu script both add onRewardedEvent to Admob.Instance().rewardedVideoEventHandler and never take it off. Unity destroying the scene object does not remove a C# delegate. So after the menu and two runs, one rewarded video calls the menu handler and each old scoreboard handler as well as the live one. That pays the reward several times, and the menu handler probably also writes VIDEOTIME. I could clear the event on scene load, or have each handler check whether its object is still alive. Unsubscribing in OnDestroy is simpler, because it mirrors where each script subscribes and leaves other listeners alone. I'll do that in both scripts.

The test starts in scene 0 and then loads scene 1 twice, ending each run with game over at a different distance. It then presses ViewVideoAd twice and checks that AdMob showed the video. Cash should be exactly 100 + 3 * 200, which is one payout and not several. VIDEOTIME should stay unset, which shows the menu's handler from scene 0 did not fire.